The reports control does not build. Its partial class is split across several files, and they disagree on the names of the shared helpers. The report dispatch and the stock and indumentaria builders call the publish step, the Talle column-name helper and the per-report table builders by one set of names. The file that defines those members uses a different, English-style set. Every report screen is blocked until the members and their call sites agree. The report output should stay exactly as it is, including column titles and headless preview behaviour.

ControlReportes is a partial UserControl spread over several files. The one I'm editing holds the core helpers. PublishReport takes a DataSet plus group and total field lists and runs off the UI thread. In headless mode it saves no file and only feeds the preview document. GetVariantColumnName returns "Kg/lt" when Cache.Configuraciones.Pintureria is set and "Unidades" otherwise, and the indumentaria result table uses it as a column title. The file also has a product table builder, CreateProductReportTable(conCosto, conStock), and a family of sales-period loaders that all take nullable desde/hasta dates.

The break is a naming mismatch, not a logic bug. The other partial files already call this.ShowReport(...), and one of them is being moved from this.GetVariantColumnName() to this.GetTalleColumnName(). One of them was calling ObtenerTextoRubroTalle and is being moved to the same name. The new file describes itself as holding "the report builders and members that BuildReport(bool) names". So the dispatcher probably also refers to BuildStockCostoTable and the LoadVentasPeriodo* loaders. Until the definitions carry those names, nothing compiles.

I could add thin wrappers under the new names, or change every caller to the English names. I'd rather rename the definitions. Wrappers would leave two names for each member. The callers already agree with one another, and the domain vocabulary elsewhere is Spanish (Talle, Ventas, Periodo), so the definitions should follow them. All these members are private to the partial class, so nothing outside ControlReportes can depend on the old names. Before renaming, I need to search the whole class for every use of the old names so none is left dangling, including the internal call that builds the Talle column.

The mapping needs care because the old and new names don't line up word for word. CreateSalesQuantityTable becomes LoadVentasPeriodoDetalle, CreateSalesTable becomes LoadVentasPeriodo, CreateEmployeeCategorySalesTable becomes LoadVentasPeriodoAgrupadas, CreateDailyEmployeeSalesTable becomes LoadVentasPeriodoResumen, and CreateCategorySalesTable becomes LoadVentasPeriodoCategoria. CreateUserSalesTable becomes LoadVentasPeriodoProducto, which reads like a different grouping. I still need to check the query each one runs against the report the dispatcher expects, so a swapped pair doesn't compile cleanly and then show the wrong data.

The other partial files also need to build. In one, the Cache import becomes a using static. The OrquestadorPagos results for cheques, cobranzas and pagos now get a .ToList() before being assigned to List variables, probably because those calls now return a sequence rather than a list. A test should first confirm the control compiles. Then it should run BuildReport in headless mode for each report type and check that the preview grid receives the expected table. It should also check the Talle column reads "Kg/lt" with Pintureria on and "Unidades" with it off, and that the date-range loaders still handle the case where both dates are null.